A search challenge started without a stunt reader, which StartChallenge allows, cannot be left cleanly. Exiting from the pause menu to free drive, or quitting to the garage, throws instead of returning the player. Sprint and radar already handle this case, and search should behave the same way.

In SearchChallenge, both ExitChallenge and ExitChallengeToGarage call stuntReader.StopChallenge() unconditionally as their first step. When stuntReader is null, that call throws before anything else runs. So RepositionCarOnExitPoint, Scene2GameLogic.instance.FreeModeEnter, the quit analytics and the base exit never run, and the player is left stuck in the challenge. The existing test comment says StartChallenge allows a missing stunt reader, so this is a valid state and exit has to cope with it. I'm guarding each StopChallenge call with a null check and leaving the rest of each method unchanged. Sprint and radar are covered by the same test, which suggests they already handle this, so search should follow them rather than try to force a reader to exist.

The ordering comment about repositioning before free mode still holds. In the shared test, I'm adding id 3 and having it null out SearchChallenge's stuntReader. The test then pauses and exits, and should confirm that free drive comes back with no exceptions.